Sorting names naturally crashes when a name holds a long run of digits, such as a timestamp, because digit runs are parsed as 32-bit integers and anything above Int32.MaxValue throws. Digit runs of any length should compare by their numeric value instead.

In the natural-order comparer, when both current chunks start with a digit, the code parses str1 and str2 with Int32.Parse and compares the results. The comment already admits the problem. A digit run above Int32.MaxValue throws OverflowException. A drawing name carrying a date-time stamp or a long serial number then breaks the whole sort instead of ordering it. Switching to long would only move the limit. BigInteger.Parse takes any length, and CompareTo keeps the same numeric meaning, so I use that and add the System.Numerics using.

Edge cases: leading zeros still compare equal by value, as they do now. Runs longer than 19 digits now work too. The chunks contain only digits, so parsing should not fail for other reasons, though the project probably needs a reference to System.Numerics to build. A test should sort names whose digit runs exceed Int32.MaxValue and check that they come out in numeric order without throwing.